The level setup code loops over the prefab array and the spawn point array with hard-coded counts of 3 and 4. These can drift from the real array sizes. Each loop should follow the size of the array it fills, so resizing an array stays correct.

In Level, the setup allocates prefabs as a three-element array and pairs it with a three-entry names array. It then loops with a literal 3. The spawner's spawnPoints array is allocated with 4 elements and filled by a loop bounded by a literal 4. The bounds match today, but each size is written twice. If someone changes one allocation and not the loop, the loop either skips slots, leaving null entries, or indexes past the end. I'll bound each loop by the Length of the array being filled, prefabs.Length and spawner.spawnPoints.Length.

A shared named constant would also remove the duplication. Using Length keeps the allocation as the single source of truth and changes less. One edge case remains: names is indexed by the same loop variable. If prefabs ever grows past names, names[i] will throw, so the two still need to stay in step. A test should check that every prefab and spawn point slot is non-null after setup, and that spawn point i sits at i * 10 on x and 100 on z.